URLDecodeParameters throws on ordinary query strings. A bare flag such as "debug" with no '=', a stray or trailing '&', or an empty string all make it fail. Parsing should tolerate these. A valueless key should come back with an empty value, and empty segments should be ignored.

Today the method splits pParameters on every '&' and then splits each pair on '='. It always reads strings[1]. A segment with no '=' therefore throws an index error. An empty segment, from "a=1&&b=2", a trailing '&' or an empty input, has the same problem, because splitting "" on '=' yields a single element. I will skip empty segments at the '&' split with RemoveEmptyEntries, so that "" never reaches the pair logic. For a pair whose split has only one element I will store String.Empty as the value and not throw. That matches how flags are usually read.

I am leaving the rest alone. Values still stop at a second '=', and a duplicate key still makes Add throw. The comment must be updated to describe the flag case. Tests should cover "a" giving a→"", "a=1&&b=2" giving two entries, a trailing '&', and an empty string giving an empty dictionary.